When the source feeding the buffer ends, a reader waiting on it is never clearly told. Reads can report zero as if data might still come, and failures inside the byte getters are logged and swallowed. A reader should instead get a definite end-of-stream or error signal, so callers stop waiting once the buffer is disposed.

Today the read path handles a non-positive count by returning it as is, so a zero read goes back to the caller looking like "nothing yet" rather than "finished". Both byte getters wrap their work in a catch that only logs through Utility.WriteLine with the stack trace and then returns bReturn. A caller of takeByteAsync after the buffer is disposed therefore gets a default byte and never learns the stream is gone. I map a zero read to -1 so it reads as end-of-stream, and I rethrow from both catch blocks as System.IO.IOException with the original exception as the inner one. That type is what stream-style callers already expect, and keeping the log line preserves diagnostics. I also put the abBuffer[_iReadStartIndex++] read and increment under lock (this), because the auto-writer runs on its own concurrently.

The test should drive StartAutoWriteAsync against a source that has already ended. It should wait until IsDisposed is true and then assert that takeByteAsync throws IOException. I still need to check the other callers of these getters, which probably assume they never throw.